The pager fragments are hard to read because their names say "id" where the values are really pager positions. In the parks view, `_parkid` and `_previousFragmentId` hold tab indexes, but they look like holder ids. That makes it easy to pass a park holder id where a position is expected. The local variables in the page-selected handler and the theme wrapper also have confusing names. I want these names to describe what the values actually are, and I want the units and sites views to match. The bundle keys and runtime behaviour must stay exactly the same.

In ParksViewFragment, NewInstance takes a second int called parkId and stores it under the bundle key "parkID". OnCreate reads it back into `_parkid`. OnCreateView then uses that value three ways: it seeds `_previousFragmentId`, passes it to the ParkFragmentAdapter constructor, and assigns it to `_indicator.CurrentItem`. The existing comment already says the argument is used directly as the pager position. So this value is an index into `_currentSite.Plants` and has nothing to do with a holder's Id. `_siteHolderId`, by contrast, really is a holder id, because it goes to GetHolderById. Having both in the same class, one called "id" and one called "HolderId", invites mix-ups.

The fix is renaming and nothing else. `_parkid` becomes `_parkPosition`, the NewInstance parameter becomes parkPosition, and `_previousFragmentId` becomes `_previousPosition`, since it only ever holds a pager index handed to `_adapter.GetFragment` or taken from `args.Position`. In `_indicator_PageSelected`, the locals `singleParkFragment` and `singleParkFragment2` become `previousFragment` and `selectedFragment` so the deactivate and activate halves read clearly. In OnCreateView, a local called `_inflater` holds a ContextThemeWrapper, not an inflater, and its underscore makes it look like a field. I'll call it `contextThemeWrapper`.

I'm deliberately leaving the bundle key strings "parkID" and "unitID" as they are. Renaming them would be tidier, but every caller that builds or reads these bundles would have to change in lockstep. StartSiteViewFragment also reads "parkID" from a bundle that never writes it, and I don't want to disturb that while I'm only clarifying names. Keeping the keys means the rename cannot change what a restored fragment receives.

UnitsViewFragment has the same pattern, with `_unitid` used as a tab position and its own `_previousFragmentId`. It should get the matching names `_unitPosition` and `_previousPosition`, and its doc comment that mentions `_previousFragmentId` has to be updated too. StartSiteViewFragment's `_siteid` is likewise a position, so it becomes `_sitePosition`, and its `dataholder` array becomes `sites`. While I'm in there I'll replace the bare 140 and 125 height multipliers with named constants. That needs the Utility using and constants that are probably defined elsewhere, which I still need to check. The dialog fragments have a redundant Activity cast and an unnecessary local before `return builder.Create()`, and those can be simplified at the same time.

The edge cases stay as they are. When Arguments is null, the position still falls back to 0, and the page-selected handler still updates `_previousPosition` only when the adapter returns a fragment for the new page. I'm not changing that guard, and I'm not changing the ordering where the previous fragment is deactivated before the selected one is activated. Callers of NewInstance that pass positional arguments compile unchanged. Any call that uses named arguments would break on the parameter rename and needs a look.

Since behaviour shouldn't change, a test should pin down that NewInstance(siteHolderId, n) still leads to the indicator's CurrentItem being n. It should also check that swiping from position a to b deactivates the fragment at a and activates the one at b. Finally, if the adapter returns null for b, a later swipe should still deactivate a.